The attachment list breaks when a file name or its stored URL contains characters such as <, >, & or quotes. The name shows up garbled, or the surrounding link markup comes apart. Names and links should render exactly as stored, with the download link still working. Users upload files with arbitrary names, so this needs to hold for any name.

The method walks the rows of dt and builds a div with an anchor of class "File" for each attachment. Today it concatenates the raw url column (after TrimStart('/')) straight into the href attribute. It also puts the raw FileName column directly into the link text, ahead of the size from sFile.GetFileSize. Any markup-significant character in those values is read as HTML, so a quote ends the href early and a < starts a tag. I want to encode each value for the context it lands in. HttpUtility.HtmlAttributeEncode fits the href value and HttpUtility.HtmlEncode fits the visible text. Encoding the whole built string is not an option because it would also escape our own markup.

The GetFileType argument keeps using the raw FileName. That is correct, because it is only used to pick an icon, not written as text. The sId value from PublicFuction.Encrypt sits inside a JavaScript string in onclick. It is probably limited to harmless characters, but that still needs a look. I also need to confirm the file imports System.Web. A test should render names containing <, & and a quote and check they appear literally. It should give a URL with a quote and check the href stays intact, and check that ordinary names come out unchanged.